In the property grid, the pattern swatch next to a brush property ignores that property's own value. It draws whatever was last picked in the pattern dialog, so every brush property shows the same swatch after any edit, and swatches can be wrong before any edit at all. `BrushValue` also holds the dialog's raw hatch selection rather than the pattern number the property stores. Each swatch should show its own property's pattern, and `BrushValue` should hold the pattern number.

Today `PaintValue` draws from the static `objBrushValue`, not from the value it is asked to paint. That static starts at 0, which draws a plain white box, and `EditValue` sets it to the dialog's raw `SelectedPattern` before the if/else chain maps hatch numbers such as 25, 24 and 48 to pattern numbers "5", "6" and "7". So the swatch tracks the last dialog pick across every property instead of each property's value. `BrushValue` also ends up holding a hatch number, while the property returns a pattern number. The two no longer match, so anything that reopens the dialog from `BrushValue` probably starts on the wrong pattern.

My fix is to have `PaintValue` read `e.Value` into a local that shadows the static, so the drawing code stays as it is. I will also store `value` in `objBrushValue` after the mapping chain, not before it. I am not removing the static, because it still seeds the dialog. The mapped value is a string ("0" through "7"), while the static starts as the int 0, and `e.Value` may be null or any type the property holds. I still need to check that the drawing code in `PaintValue` handles a string, a null and an int the same way. A test should show that two properties with different patterns paint their own swatches, and that picking hatch 48 leaves `BrushValue` equal to "7".